A security area has no place to record which devices may arm and disarm it. For each such device we need the enable flag, subnet ID, device ID and remark. Edits to these entries must be picked up and written to the module like other area settings.

SecurityArea today holds the bypass parameters, vacation alarm settings and delay parameters as observable collections. SetEvent wires DelayParameters.CollectionChanged to NotifyPropertyChanged, so the page learns that something changed. The area has no list of devices allowed to arm or disarm it. The arming-terminal dialog binds its grid directly to such a list, so the area needs to own one. It also has to report edits, or they will never be marked for writing. I'll reuse PanelAC.SensorInfo, because it already carries Enable, SubnetID, DeviceID and Remark, and the sensor security grid already uses it the same way.

Raising a notice only when the collection changes isn't enough. The grid edits the properties of items that already exist, and adding or removing rows is disabled. So in SetEvent I hook PropertyChanged on each item as it arrives in NewItems, and I return early when NewItems is null, which is the case for removals and resets. I report a Remark edit under its own name, apart from other field edits, because the page probably treats a remark-only change differently from a setting change. That still needs a look. Removed items keep their handlers, which is harmless. A test should check that editing Remark or Enable on an added item raises the matching notification.